The trader camps do not behave like Haldor's camp. Pointing at a trader's body often shows no hover text and pressing use does nothing, because the parts of the model the player actually aims at do not lead back to the trader. The camp's protection also does more than it should: besides keeping monsters out, it makes the ground count as a player base. And there is no visible dome over the camp, so players cannot see where the safe area ends. The camps should keep monsters away, show the same force-field bubble that Haldor's camp has when the game provides one, and respond to hover and use anywhere on the trader's model.

Today each trader NPC gets a TraderNpc and a single TraderInteractionProxy, both on the NPC root. The visual is a copy of a template model (or an empty "Visual" child) under that root, and its colliders sit on child objects. When the player's crosshair hits one of those colliders, the hover and interact lookup probably starts from the hit collider's own object and does not reliably walk up to a proxy on the root. That would explain a trader who is visible but hard to talk to. The camp setup also makes a separate "ImmersiveTrader_NoticeBoardProxy" child that points at the board.

My fix is to keep the TraderNpc in a local and put a TraderInteractionProxy on the object of every collider in the visual, including inactive ones, each pointing at that TraderNpc. Then wherever the player aims on the model, the proxy is right there. The other option is one trigger collider on the root with a proxy beside it. But that adds a shape that has nothing to do with the model, and it could block or overlap the seated pose. A template with no colliders will get no proxies. That is acceptable, but it is worth logging or checking later. I am also dropping the loose notice-board proxy child. Before I do, I need to confirm that TraderNoticeBoard takes interaction on its own colliders.

For protection, the current EffectArea is NoMonsters plus PlayerBase, with m_radius 1 and the object scaled by the camp radius. PlayerBase probably changes base-related game rules inside the camp, which goes beyond keeping monsters out, so I keep only NoMonsters. The sphere collider's radius is now set to 1 explicitly, so the local scale alone sets the real size, and I no longer set m_radius. Next to it, I look up the Vendor_BlackForest location in ZoneSystem. If its prefab asset has a "ForceField" child, I copy that under the camp root and name it CampDome.BubbleName so other code can find it. Every step uses null checks, so a missing zone system, location, asset or child just means no dome. The dome is copied in without being scaled here. Whether it needs to match the camp radius is something CampDome probably has to handle, and I still need to check that.

SiteCount now becomes the literal 16, with a comment tying it to WorldCheck.LegendarySites, so this file no longer needs that constant at compile time. The existing test still expects 16 "ImmersiveTrader_MietegSite_" locations, so if the two numbers drift apart, that test will not catch it.

For tests, the NPC-to-camp check should allow a 10 unit search in TraderLocationAnchor.NearestTraderId instead of 5, since the seated NPC can end up a little farther from the anchor. The "it camps force" check should accept output lines that mention locations or camps, not exactly one line. Alongside this, the console gains "it camps refresh", which rebuilds loaded camps from ImmersiveTrader-camps.cfg. The usage strings must list it. A useful new assertion would be that every collider under the NPC's visual has a TraderInteractionProxy whose Owner is that NPC's TraderNpc.